Gene coordinate handling has several off-by-one errors with inclusive exon coordinates. A coding position equal to an exon's length currently maps to the base just past that exon, which lies in the intron, instead of to the first base of the next exon. When residues are assigned to exons, the first coding exon's length from the CDS start is one base short on both strands, which shifts codon counts and frame adjustments. The constructor that builds a gene from an exon pile also skips the default initialisation. Mappings and residue placement should be correct at these boundaries.

The coding-to-genome mapping walks Exons, subtracting each exon's length from cLength until it finds the exon that holds the position. It then computes exon.Start + cLength * Span.Delta. The test is exon.Length >= cLength, so when cLength equals the exon's length it stops in that exon. The offset then lands one step past the exon's last base, on a base no transcript contains. The comment even says so. Both the gcOpStart and gcOpEnd loops share this. With a strict > test, an exact-length remainder falls through and the next iteration places the position at offset zero of the following exon. That is the right answer for a 0-based offset into concatenated exons. I'll update the comment so it describes the new behaviour.

The residue-to-exon assignment has a similar problem. In the first coding exon it measures the coding part as exon.End - cdsStart on the forward branch and cdsStart - exon.End on the other. Coordinates are inclusive, since Length elsewhere counts both ends, so the span is one larger. That missing base affects both exonFrLength (whole codons) and frAdj (leftover bases carried into the next exon). An exon with exactly three coding bases after cdsStart would report zero codons. I'll add the +1 in all four places so the two strands stay symmetric, and fix that comment too. It is worth checking that nothing else compensates for the old short count. The later carry-over logic probably assumed nothing, but it needs a look.

The exon-pile constructor does not chain to the parameterless constructor. Whatever that constructor sets up, probably collections or defaults, is missing for objects built this way. Chaining with : this() is simpler than duplicating that setup. Since the assignments run after the chained call, this constructor's own values still win.

Tests should map a coding position equal to the first exon's length and expect the next exon's Start, on both a plus- and a minus-strand gene. They should check a position one less, which stays in the first exon. They should also assign residues where cdsStart sits inside the first exon and the remaining span is a multiple of three, on each strand, and confirm no residue or frame remainder is lost. A test should also confirm that a gene built from an exon pile has its default-initialised state.